The contract consultation dialogs for option buy-out (levée d'option) and cancellation (résiliation), and the import dialog's closing check, still compare their result against the old Lanlavik.Progiciel.Windows.UIDialogResult.Ok. Their dialog-result checks should use the Lanlavik.Windows.DialogResult type that the forms now use, so that a click on OK is recognised consistently.

Both helpers in this file fill vObjFond, open the modal form through Lanlavik.Windows.UIFormProxy and get the result back in DialogResult. Only if that result equals Lanlavik.Progiciel.Windows.UIDialogResult.Ok do they read DateRachat or DateResiliation back into the caller's ref values. The proxy already lives in Lanlavik.Windows, while the check still names the older Progiciel enum. That is probably left over from an incomplete move to the newer windowing types. If the two enums no longer line up, an OK can go unrecognised and the caller silently keeps its old dates.

I change each comparison to Lanlavik.Windows.DialogResult.OK. I do not add a mapping or a conversion between the two enums, because the proxy call is already in that namespace. The behaviour for other results stays the same: the ref values are left untouched. The import form's FormClosing check gets the same change, so OK is tested the same way in all three places. I still need to confirm what type ShowModal returns here. A test should check that OK updates both dates and that Cancel leaves them as they were.